ModPVscout.61 accesses a cable entry's material, laying method, length and voltage drop, and an inverter's phase assignment and sub-distribution, under names that the Item and ItemWechselrichter classes do not have. The module therefore cannot work with these objects. It should be able to, without changing how the data is stored.

Item already holds the cable data in KabelMaterial, KabelVerlegeart, KabelLaenge_m and Spannungsabfall_prozent. ModPVscout.61 uses different names for them, with an m_ prefix: m_Kabelmaterial, m_KabelVerlegeart, m_Kabellaenge_m and m_Spannungsabfall. Renaming the existing members would probably break other callers, and so would changing every access in the module. So I am adding thin pass-through properties that read and write the existing members directly. Each one keeps the same type, Galnelio.Typ enums or Decimal. They hold no state of their own, so the two names can never disagree.

ItemWechselrichter gets the same treatment. The m_Phase1 through m_Phase3 properties map to AnPhase1 through AnPhase3, and m_UnterverteilungID maps to Unterverteilung. IstBeschaltet is read-only and wraps istAngeschlossen(). A test should check that writing through an alias is visible through the original member and the other way round. It should also check that IstBeschaltet follows istAngeschlossen() after phases are set.